Callers of PackageComm.GetDocument and of the library's GetCommFromGuid still have to cast the result to IContainerComm before they can index into it. These lookups should hand back the container type directly, so tests and client code read cleanly and bad casts cannot slip in.

In these tests, opened.GetDocument("Room") and library.GetCommFromGuid("Racks", rack.GUID, m_context) are both wrapped in an explicit (IContainerComm) cast before indexing with ["Width"]. That suggests both methods are typed to return something more general, even though what they return is always used as a container. A similar cast on info before GetCommChildren in the develop tests points the same way. The return types are probably being narrowed to IContainerComm, and once that is done these casts are redundant noise. I am dropping them rather than leaving them, because keeping them hides whether the signature really changed.

The assertions stay as they are. They still check that the opened document is not null, that Width is read back as 42 and 7, and that the paged list has one row. If a method still returns a broader type, these assignments stop compiling, and that is exactly the check I want. Any other callers that cast the result probably need the same cleanup, so that still needs a look.